When no cloud shares server address is configured, the hub proxy crashes while setting up its connection, because it builds a URI from a null address. It should tolerate a missing address: skip connecting, and let hub calls fail the way they do when disconnected.

Right now InitConnection takes FiberizerCloudServerProvider.SharesBaseAddress and passes it straight into a UriBuilder to make the "/signalr/hubs/" URL for the HubConnection. If no address is configured, that value is null, the builder throws, and the proxy never gets constructed. StartAsync would also call _connection.Start() without checking. I could wrap every caller so it avoids the proxy when there is no address, but that spreads the check across the code. I'd rather keep the object usable. When the address is null I construct the HubConnection with a dummy "/" URL so the hub proxy can still be created, and StartAsync leaves the connection unstarted.

Calls through the proxy then fail the same way the client fails them when not connected, so callers probably need no new path. A test should cover three things: a null address builds without throwing, StartAsync completes without starting anything, and a hub invocation fails as it would when disconnected.